In this paged list fragment, a page request that is still running when the list restarts from page 1 (for example after a new filter) can finish late. Its reply then overwrites the fresh load's pagination and updates the message and list state with stale results. A late page from an earlier load should be ignored.

Right now, when pagination.PageNumber is 1, the load clears the adapter and starts a fetch on a worker thread, and the view updates are posted back with RunOnUiThread. Nothing ties a reply to the load that asked for it. If page 2 of an old filter is still in flight when a fresh page-1 load begins, its callback later assigns this.pagination = obj.Paginator. That clobbers the paginator OnScroll relies on when it compares the next page number with PageCount. The final UI block also runs against the wrong state, for example setting "Не найдено" or touching isLoding and the items.

I am adding a counter that goes up on every fresh load, and I capture its value when each request starts. When the reply arrives, the paginator is assigned only if the captured value still equals the counter, and the final UI callback returns early if it does not. A counter is simpler than cancelling the worker task, and it needs no changes to the fetch itself. Every access happens on the UI thread, so an int is enough.

I still need to check one case. A dropped load returns before whatever resets isLoding in that final callback, if the reset sits there. The fresh load should clear the flag itself, but this needs a look. A test should start page 2, start a fresh load, let page 2 finish last, and assert that pagination and the message come from the fresh load.